The club member-row lookup in the tests scans every Club_UserInfoList in the scene twice. It does so once while waiting for the row with the wanted key and again to fetch that row. The lookup should find the row once and return exactly what the wait matched, so the wait and the result cannot disagree.

Right now the `row` helper waits with Player.RunUntil until some Club_UserInfoList has m_nKey equal to the key. Then it calls FindObjectsOfType a second time and takes First over the same predicate. That is a full scene scan repeated for nothing. It also leaves a gap: if the rows are redrawn between the wait's last check and the second search, First could pick a different instance or throw. I'd rather capture the match inside the wait condition itself. I'll assign FirstOrDefault to a local in the lambda and test it against null, then return that local.

One edge case needs a look. If RunUntil times out, `found` stays null and the helper returns null. Before, First would have thrown. How callers treat a timeout there still needs checking. A test should confirm the returned row carries the requested key. This fits the wider tidy-up toward shared Player helpers such as SignIn and Locked.